Two boss-fight faults need fixing. After the boss is beaten, the colour object goes on cycling its colours when it should settle back and stop. Walking the lamp back into the boss's trigger zone mid-fight starts the fight over when it should not. Both leave the stage in a wrong state after play.

The boss test already checks the aftermath of a win: the door sits at its raised height, control is back and the Balls holder is empty. Nothing checks the ChageColorObject, though, and the colour cycling probably keeps running because nothing tells it the boss is gone. I will let 100 frames pass after the win and assert that GetNowColor() is 0. That pins down that the cycle stopped and returned to its first colour, not that it froze on whatever colour was showing. Where the stop belongs, in the boss's death handling or in the colour object itself, still needs a look.

The second fault is about entry. Touching BossHpTrigger with the Lamp probably runs the whole fight start every time, which resets the boss state. Inside the damage loop, right after the first hit (i == 0), I re-touch the trigger. The existing checks must still hold: BossBar reads 80f - 20 * i on each pass, and once the loop ends the boss is not in "die". That shows a second entry neither refills the bar nor restarts anything, so the start should be guarded to run once per fight.